Skill ids are handled awkwardly across the UI. Every place that looks up a skill's history, opens the skill detail popup, or filters abilities against the unit's skill list has to cast the skill's id to int first. These casts are noise and can hide a mismatched type. Skill ids should be usable directly wherever an int skill id is expected.

Right now SkillBook casts data.id to int in four places. One is the historyMap lookup that decides whether an entry is disabled. Another sets SkillDetail.BootParam.skillId when a skill is opened. The third and fourth run the uskills.Contains checks that split latent abilities from the rest. The same (int) cast also shows up in CompositionMaterialSelect, CharacterList, SkillDetail.OnSelect, CompositionBaseSelect and ChangeRarityBaseSelect. This probably means the id field on the skill master data is declared with a type other than int, while the keys and parameters that consume it are int. I'd rather fix the declared type of the id at its source than keep a cast at every caller. Adding a helper property would just move the cast somewhere else.

Once the id's type is changed, each cast comes out. Other users of the id field that aren't in this list still need checking, including any serialization or loading path, to make sure the values still load. I should also look at the group lookup on historyMap and whatever feeds uskills, so the element types stay consistent.

A test should confirm three things. Skills absent from historyMap are still disabled. Latent and non-latent abilities still partition correctly on uskills. The detail popup receives the same skillId as before.